The info board subscribes to the oscillator's once-per-second event but never unsubscribes. After the board is destroyed, or if setup runs more than once, the ticks keep firing into dead or duplicated handlers. It should receive exactly one tick per second, only while it exists.

Right now the setup method measures the banner, sizes the board to the text width plus 85 px of padding, and adds Ticks to Oscillator.Instance.secondEvent. Nothing ever takes it off. The oscillator is a singleton and probably outlives this component. So once the board is destroyed, for example on a scene change, the delegate still holds a reference to a destroyed MonoBehaviour, and Ticks will probably touch destroyed objects. If setup runs again on the same instance, the handler is added a second time and fires twice per second.

I'll remove Ticks just before adding it. Removing a handler that isn't subscribed does nothing, so this keeps the subscription to at most one. I'll also add OnDestroy to unsubscribe. I'm putting this in OnDestroy rather than OnDisable because that pairs best with where the subscription happens. One edge case: if the oscillator is torn down first at shutdown, Oscillator.Instance may be null there, and that needs a look. A test should check that the board gets one Ticks call per second and none after it is destroyed.